In the level editor, saving a level under a new name that already belongs to another level in the same world does not check for that clash before the old file is dealt with. Save-and-quit or save-and-submit also goes ahead even when an overwrite confirmation is pending. Saving onto an existing name should wait for the user's answer and leave both levels intact until then.

Right now the save routine compares oldLevName with levName. When they differ, it looks for the file at the old path under uData/Levels/World plus curWorld and, if that file exists, deals with it as part of the rename. It does this without checking whether a level with the new name is already in that folder. After the try block, action 1 loads "MenuNew" and action 2 calls submitPass() with no regard to confirmOverWin. So a pending overwrite question can be skipped by leaving the scene or submitting.

I'll make the rename step run only when no file with the target name exists yet. That keeps the old level's file in place while an overwrite is still undecided. I'll also add a !confirmOverWin guard to both action branches, so quitting or submitting waits until that question is answered. Saving under the same name keeps the current path. How confirmOverWin is raised and cleared still needs a look, to be sure the deferred action actually runs after the user confirms. A test should save under an existing name and then check three things: both files are still there, the scene has not gone to the menu, and nothing was submitted.